The grid-editing code carries some clutter that makes it harder to read. There is a cast of a value to EditGridCell where the cast adds nothing. Casts to int wrap the grid dimensions in the setup loops. An explicit generic argument is passed when instantiating a prefab. The nearest-cell search names its local values "instance" when they hold distances. The circle factory has a variable called radians that holds degrees. I want these tidied so the names match their meaning and the redundant syntax is gone, with no change in behaviour.

In EditGrid, the rubber-band drawing reads the pointer cell's position through `(edgeGrid as EditGridCell).transform.position`. I'm treating `edgeGrid` as already usable as an EditGridCell, so reading `edgeGrid.transform.position` directly should be enough. I still want to check its declared type to be sure. The nearest-cell search keeps `allEditGridCells[0]` as the starting candidate and compares two magnitudes named `instanceNow` and `instanceOld`. Those values are distances, so I'll rename them to `distanceNow` and `distanceOld`. The strict less-than comparison stays as it is, so ties still keep the earlier cell.

In SetupGrids, the loops cast `GridSystem.VerticalNum` and `GridSystem.HorizontalNum` to int. Dropping the casts only compiles if both members are already ints. I think they probably are, but I need to confirm that before removing the casts. The call `InstantiateInMyScene<EditGrid>(editGridCellPrefab)` passes its type argument explicitly, even though inference from `this` should supply it. I'll let inference do that, and I should check that the extension's signature resolves to the same overload. Row-by-row order and positions stay the same.

The circle factory in EditBlockFactory has the same kind of problem. A variable named `radians` holds `360.0f / sides`, which is 3.6 degrees, and a comment excuses the mismatch. Renaming it to `degrees` lets me drop the excuse and keep the "3.6 degrees per step" note. I'm not changing the math, because `Quaternion.Euler` already takes degrees.

None of this should change behaviour, so the tests I'd want mostly lock that in. Nearest-cell selection should return the same cell, including on ties. The grid should keep its cell count and the index v * HorizontalNum + h. The circle should keep its 100 vertices at the same angles.